A few LINQ calls in the incident business-logic component wrap their lambdas in explicit delegate casts, such as `(Func<Guid, TrackTimeInfo>)(...)`, `(Func<DataRow, int?>)(...)` and `(Func<DataRow, bool>)(...)`. The compiler can infer these types on its own, so the casts only add noise and extra parentheses. That makes the track-time fan-out, the incident status lookup and the quick-call ID query harder to read and review. The goal is to drop the casts while keeping the behaviour of these three spots exactly as it is.

At present, three places pass lambdas to static `Enumerable` methods through explicit `Func<...>` casts. The first maps each of `trackTimeInfo.ObjectIds` to a new `TrackTimeInfo` with the incident type ID. The second selects a nullable `Status` from rows cast to `DataRow` and takes `FirstOrDefault`. The third filters out rows where `ID` is null, projects them to `Guid`, and turns the result into an array. In every case the source type is already fixed by the first argument, and the lambda body fixes the result type. C# overload resolution infers `TSource` and `TResult` without the cast, so the casts do nothing.

I'm removing only the casts and their extra parentheses, and keeping the static `Enumerable.Select(...)` call form. Rewriting these as extension-method chains like `data.Rows.Cast<DataRow>().Where(...)` would read better, but it touches more than I need. Keeping the call shape also keeps the review trivial. I do need to check that inference lands on the same types. For the status query, `r.Field<int?>("Status")` returns `int?`, so `status.GetValueOrDefault(-1)` still compiles and still returns -1 when there are no rows or the value is null. For the quick calls, `row.Field<Guid>("ID")` yields `Guid`, so the return stays `Guid[]`. The `Select` overload that takes an index (`Func<T, int, TResult>`) can't be picked by mistake, because every lambda has exactly one parameter.

Nothing outside these methods needs to change. The track-time loop still enumerates lazily and calls `service.TrackTime` once per object ID. Existing tests covering these paths should pass unchanged. If a test is missing, it should cover the -1 status fallback and the exclusion of null IDs.